The character view's refresh now takes a second argument saying which preset look to draw, normal or ghost. The European-scene code that spawns sailors still calls the old single-argument form, so that code no longer compiles. These sailors should keep rendering with the normal look.

Today this spawner builds a random CharacterAppearanceData for each sailor. It calls sailor.Setup() first, so the view exists, and then sailor.RefreshView(appearanceData). Elsewhere, CharacterPresetType is being introduced in ZalroTia.HereBeDragons.Data.Character with the values Normal and Ghost. The refresh call has to supply the preset type. I'm assuming that from how the call must change. The view's new signature still needs a look to confirm whether the parameter is required or has a default. Either way, these sailors are ordinary crew, so I pass CharacterPresetType.Normal explicitly and add the using for that namespace.

Stating Normal at the call site keeps the intent readable and doesn't depend on whatever default the view might carry. The order stays the same, with Setup before RefreshView. Other callers of RefreshView probably need the same update. A check should confirm that spawned sailors still show their randomized appearance under the Normal preset and never get the ghost look.